In the firing range, knocking down a dummy lowers the remaining-enemy count by more than one. The count drops too fast, and the level can finish before every dummy is down. Each dummy should count exactly once, so the level ends only when the last one falls and the completion flow still runs.

Sniper3DEnemyHandler.OnDummyHit currently calls enemyKilled(), which counts the hit as a kill. But the dummy already lowers the count itself as it falls, the same way EnemyScript kills do. So every dummy hit is counted twice, and g_enemyUnitsRemaining runs out about halfway through the range. I could stop the dummy from decrementing instead. That would make dummies the only kill path where the handler does the counting, which is inconsistent. It is simpler to have OnDummyHit only call checkLevelComplete(), so the handler checks whether the level is over without touching the count.

The test should build a range handler with four FiringRangeDummy children and totalEnemies set to 4, with LevelType set to the Level mode, as the missions screen does. After a short settle it sets BeginPressed. After each of the first three hits, the remaining count should be exactly one lower, and gameplayOver should still be false. The fourth hit should bring the count to zero and end gameplay. The HUD should then start invoking lvlCompleteFunctionality within a few seconds, and no engine exceptions should be raised.